Two tests, one sailing on from the wheel and one in the island tests, each carry the same long setup: the server pays for the island's last building and the player builds it from the build menu. The copies can drift apart. I want a single shared step both tests use, so that completing an island is set up one way everywhere.

Today each test does the same work inline. Under a lock on the server world it sets every building to Tables.MaxLevel except building 0, which it sets one level short. It sets each Hp to 1 and adds Server.BuildPrice for that last level to the player's money. It then feeds the planet JSON into Global.islandData.ParseBuildings and syncs the client money. It opens the menu if no popup is up, clicks build/Info, waits up to 20 for UIIslandUpgrade to be visible, and clicks Item0. The two copies differ only in whether they use the LitJson alias. I'll move this into a public static helper on IslandPlay that takes the GameFixture, since IslandPlay already holds shared helpers like Ready and State that the wheel test calls.

In the helper I'll take the player from game.Server.World.Me and fully qualify LitJson.JsonMapper, so the file only needs GameServer added. The wheel test must read W.Me.Island before calling the helper, because the island number changes once the build lands. The island test can drop its LitJson import. Each caller keeps its own follow-up waits and assertions, so the helper should stop right after the Item0 click. Both tests should still reach the new-island flow as they did before.